The sea passage view model file imports namespaces it probably no longer uses: Common.Module.Services, ViewModelBase.Voyages, Resource.Helpers.BusyService and Resource.i18n. These stale imports hide the file's real dependencies and add analyzer noise. The file should import only what it needs, with no change in behaviour.

The file imports a broad set of EvraTo namespaces. At least four of them, EvraTo.Framework.Common.Module.Services, EvraTo.Framework.Common.Module.ViewModelBase.Voyages, EvraTo.Framework.Resource.Helpers.BusyService and EvraTo.Framework.Resource.i18n, look like leftovers from earlier code. I want to remove them rather than suppress the unused-using hints, so the header shows what the class really depends on. I'm tidying the same kind of stale imports in other view models, but each file has to be judged on its own.

The risk is extension methods. If BusyService or i18n supplies an extension that the class calls, removing its import fails the build. So compilation is the real check. A namespace I drop can't silently change which type a name binds to: a name found only there stops resolving, and a name that was ambiguous between two namespaces now resolves. I keep ViewModelBase, ViewModelBase.VoyageReporting and the Resource imports, which the file still uses. No runtime behaviour changes, so a clean build with no new errors or warnings is the thing to confirm.